The ArcGIS Pro WCF service still registers itself with the generic ArcGIS connector type, so clients cannot tell a Pro host apart from a classic ArcGIS host. The Pro service should start and identify itself as an ArcGIS Pro connector, consistently with the rest of the Pro API.

Right now the Pro service's start path calls base.Start with ConnectorType.ArcGis, the same value the classic ArcGIS side uses. The Pro API class is being moved to ConnectorType.ArcgisPro for its base constructor and for the ApiStopped event it sends through SendEventToAll. If the service host keeps announcing ArcGis, the connector type it registers under no longer matches the one the API raises events with. Clients keyed on the connector type would then probably subscribe under one identity and receive the stop event under another. The fix is to pass ConnectorType.ArcgisPro to base.Start. Remapping the value further down the stack would hide the mismatch instead of removing it.

The using for Ixvetia.Shared.Localisation looks unused here, so I drop it while I'm in the file. Other code that branches on ConnectorType.ArcGis for Pro behaviour still needs a look. A test should start the service and assert it registers as ArcgisPro, and that ApiStopped arrives under that same type.